Several rule-editing forms split comma- or separator-delimited values using a string-splitting option that trims entries. That option isn't available on every runtime we need to build against, so these forms block the build there. The parsing has to work on those runtimes while keeping its current behaviour: split the value, trim spaces around each piece, and drop blank pieces.

Right now each parse site calls Split with TrimEntries combined with RemoveEmptyEntries. That covers stored mail classification names, rule scope category names, ComboBoxCategory selections, account ids, and the address text split on the text box's SeparatorChars. The comments state the contract: "a, ,b" gives ["a","b"], and text made only of separators gives an empty array rather than null. Only the TrimEntries flag is the problem. So I'll split plainly, then Trim each piece with LINQ, keep the pieces whose length is greater than 0, and call ToArray. Trimming before the length check keeps whitespace-only pieces dropped, just as the combined flags do now. I'm keeping the collection-expression and Cast wrappers around it so callers still get the same types, even where the result is now converted twice.

I'm applying the same form everywhere rather than adding a helper, so each site still reads on its own. These files probably need System.Linq, though the existing Cast calls suggest it's already imported. Tests should check that "a, ,b" gives the two entries, that ", ," gives an empty array, and that unparsable classification names are still filtered out as Unclassified.